The Postgres scanner's operator checks need to keep working while enum and keyword names are being renamed across the SQL parsers. The scanner must still decide against the Postgres operator set, both for user-defined operator candidates and for unary postfix operators, not some other dialect's.

In the operator lookahead, the scanner reads a candidate with ReadOperatorCandidate and calls IsOperator on the string in extension-method form. If it is a defined operator, the lookahead returns false. The same extension call decides the result for the unary sigless string further down. Because Scanner derives from Miberia.AnsiSql.Parser.Scanner and the wider rename work (Lpar/Rpar, For, Language, aliases such as LiteralKind) is moving things around, a bare string.IsOperator() probably becomes ambiguous or could bind to a non-Postgres overload, depending on which namespaces are in scope.

Calling PgOperatorExt.IsOperator explicitly at both sites makes the intent clear and avoids any dependence on using-directive resolution. Trimming usings or adding an alias could also work, but either risks hiding other members the scanner needs. Nothing else in these methods changes. A test should confirm that Postgres-only operators are still recognised as defined, so the lookahead returns false, and that the postfix unary case gives the same answers as before.